The project is moving its shared data types from the Sila prefix to the Velrato prefix. The SMS sending module still uses the old names for the debt row, the send log row and the send result, so it no longer lines up with the rest of the codebase. The public SMS entry points should take and return the renamed types: VelratoSmsDebtRow, VelratoSmsSendLogRow and VelratoSmsSendResult. Callers then use one naming scheme. Sending behaviour, message text, counts and the HTML report must stay exactly as they are. This is a naming change only.

Today the SMS module passes three data shapes around. SilaSmsDebtRow holds the tree name, balance, mobile number and optional custom message for each recipient. SilaSmsSendLogRow is one line of the report. SilaSmsSendResult carries the total, sent, skip and error counters plus the log rows. BuildMelsavelSMSRowsFromGridView reads the visible grid rows into debt rows. SendMelsavelSMSRowsAsync sends them one by one on a single Task.Run and sorts each non-null row into skip, sent or error. SendMelsavelSMSRowsWithUiAsync wraps that with message boxes, and SaveAndOpenSmsLog writes the report.

The need is consistency, not a defect in the logic. The wider codebase is renaming these shared types to the Velrato prefix. The workspace and screen-layout code are getting the same treatment for their definitions and service types. The SMS types are probably being renamed where they are defined, so every reference here has to follow or the module stops matching. That covers the public signatures, the local declarations, the For Each loop variables and the object initializers.

I could leave the old names reachable through an Imports alias or a thin subclass, so existing callers keep compiling. I prefer a straight rename of every reference. An alias would keep two names alive for one type and would defeat the point of the rename. The public signatures of BuildMelsavelSMSRowsFromGridView, BuildMelsavelSmsTemplateMessage, BuildMelsavelSmsMessage and both send functions are part of what callers see, so the new type name belongs there too.

The rename is deliberately narrow. The function names keep their Melsavel wording, and the module stays SMS_Sender. SilaReadOnlyDataLoader, used for the company title lookup, keeps its current name. The other files leave their ISilaWorkspace interfaces and several Sila helpers alone as well, so I only touch the SMS data types. Nothing else changes with the names: the Arabic status strings, the temp folder and fixed report file name, the CleanLibyaMobileNo re-cleaning of numbers, and the rule that the three counters add up to TotalCount. The rebuilt debt row used for the default message is still built the same way, just under the new type.

Anything outside this module that constructs or consumes these rows still needs a look, for example screens that build custom rows or read the result. Those callers will probably fail to compile until they use the new names. The type definitions themselves also need checking, to confirm they really carry the Velrato names and the same members: the SMS_ fields on the debt row, plus StatusText, TreeName, MobileNo and IsSuccess on the log row. Every initializer here relies on those members.

For testing, a clean build is the first check, since any leftover old name shows up there. Beyond that, a test should send a mix of rows through SendMelsavelSMSRowsAsync with a stubbed response and pin the behaviour down. It should include an invalid number, a blank custom message and a non-blank one. It should then assert that skip, sent and error counts add up to TotalCount, and that each log row gets the right status text. A template-message test should confirm that a blank template still gives the same text as BuildMelsavelSmsMessage.